The hole-type tolerances grid picks its units from a loose set of unit kinds: "distance" for the drilling and stemming tolerances and a generic "mass" for the over/underweight ones. Elsewhere in the design forms the same quantities go by other unit kinds: metres, stem design length, short and long distance, explosive design mass. A length or deck weight can end up labelled or converted differently from one dialog to the next. We are moving the whole design area to one agreed set of unit kinds. This grid must show, convert and save its tolerances the same way as every other design form.

Today the form fills its rows by running each tolerance except the two percentages through `UnitsMgr.Convert`. Backfill, Redrill, CollarXY, Overdrill, Underdrill, WetState, Understemmed and Overstemmed use `UnitType.Distance`. OverweightKg and UnderweightKg use `UnitType.Mass`. The save path reverses this with `UnitsMgr.ConvertExternal` and the same unit kinds, writing back into `_Settings.HoleDefaults.HoleTypes`. `SetUnits` builds the column captions from `UnitsMgr.UnitStr` with those same kinds and sets up the two weight spin editors for `Mass`. Each field is consistent inside this file, but the unit kinds themselves are the problem.

The same physical quantities have several unit-kind names across the design code. The companion tolerances dialog uses `Metres` for the same drilling tolerances. The deck-length dialog uses `StemDesignLength` and `ExplosiveDesignMass`. The chart code uses `DIST_LONG`, `DIST_SHORT` and `DIST_LONG_SQ`. The project is settling on one name per quantity: `Length` for lengths, `DeckWeight` for explosive deck mass, `Area`, and `ScaledDepthOfBurial`. This form has to follow. If the old names are retired it will not build otherwise. Even if they stay, keeping `Distance` here means these tolerances could still disagree with the other dialog that edits the same `BackfillTolerance` and friends.

I map every length tolerance to `Length` and both kilogram tolerances to `DeckWeight`. I could pick a general mass kind instead, but these tolerances measure how far a loaded deck's weight may drift. The deck-length dialog now shows its deck weights with `DeckWeight`, so using the same kind means a user in imperial units sees both in one unit. I also decided against keeping the old names as aliases. That would leave the ambiguity the clean-up is meant to remove.

The main thing to keep right is symmetry. For every field, the unit kind used in `Convert` on load must match the one used in `ConvertExternal` on save and the one named in the caption. Any mismatch makes stored values drift on each open and save, or makes the grid label a number in the wrong unit. The weight spin editors set through `UIEditControlsMgr.UpdateUIEditorMetric` must also switch to `DeckWeight`, so their format and range match the converted values. The null handling stays as it is: a missing tolerance stays null and is not converted, so the cell shows empty. WetState is not nullable and is always converted. OverweightPC and UnderweightPC are percentages and never go through the units manager. The row lookup by `HoleTypeNumber` is unchanged.

Outside this file, every other user of the retired unit kinds has to move at the same time: the other tolerances dialog, the deck-length dialog and the chart scaling. The enum and the units manager's conversion and unit-string tables also need a look. They must define `Length` and `DeckWeight` with the factors that `Distance` and `Mass` had, or stored tolerances would be reinterpreted. I still need to check that.

A test should open the grid in imperial units with known metric tolerances, including some nulls. It should check that each length column shows the length unit string and each weight column shows the deck weight unit string. It should check that the displayed values equal the converted ones and that nulls stay empty. Saving without edits should return every stored value unchanged, within rounding. The percentage columns should come back untouched.